The measurement vocabulary is being moved to a single naming scheme for quantities, groups and calculation bases. This data-access code still builds the average, maximum and minimum parameters for analog input, analog output and custom channels with the old quantity names. Once the old names are gone, this code stops compiling. It also uses a spelling that no longer matches what the math processor and the data composers compare against. The channel parameter sets should keep their meaning exactly, with the same avg/max/min per channel and the same averaging behaviour, but be expressed in the current quantity names.

Right now, for every channel in analogInputs, analogOutput and customChannel, this code builds three ChannelMeasurementParameter objects. The group is Group.Analog, Group.AnalogOutput or Group.CUSTOM, and each uses the shared sync and CalculationBase.Singal. One uses QuantityEnum.Avg with AvgCalculationType.Calculate, one uses QuantityEnum.Max with AvgCalculationType.None, and one uses QuantityEnum.Min with AvgCalculationType.None. They are collected into a commonTypes list and stored in the per-channel dictionaries analogInputChannels, analogOuptputChannels and customChannels. Downstream code looks parameters up by these values, so they have to match exactly.

The need comes from the project-wide rename of the enum members. QuantityEnum moves to QAVG, QMAX and QMIN. Elsewhere the same pass turns CalculationBase.AUTO_Base into BAUTO, _1Mms into BCYC, Group.Frequency into FREQ and Group.WaveformCycle into WAVECYCSTAT. The math processor's switch already routes QMAX and QMIN to min/max handling and QAVG to averaging. The frequency reference parameter in the composer already uses QuantityEnum.QAVG. This file is one of the places still spelling the quantities the old way.

I'm doing a straight rename of the three quantities in all three loops, not keeping the old members as aliases. If Avg and QAVG shared one underlying value, every switch on QuantityEnum would need only one of them. Any code that listed both as case labels would fail to compile, and having two spellings in the codebase invites exactly the drift this rename is meant to remove. Everything else in the constructor calls stays as it is: channel, group, sync, CalculationBase.Singal, and the AvgCalculationType per quantity. Only the quantity argument changes. Singal is an odd spelling, but it is outside this rename, and I'm leaving it alone.

The main edge case is persistence. This is a DAL, so I need to check how a parameter's quantity reaches the database or any serialized form. If it is stored as the enum's numeric value, the rename is invisible there. If it is stored or matched by name, existing rows carry "Avg", "Max" and "Min", and renaming would break lookups of historical data unless a mapping exists. I also want to confirm the underlying numeric values are unchanged by the rename, so parameter equality and hashing behave as before. That matters most where parameters are dictionary keys, such as the converted-to-original maps in the composer.

Beyond this file, every other reference to the old quantity, group and calculation-base names has to move in the same pass. That includes other DAL components, the composers, and the calculated-data processor with its frequency-group harmonic filters. A leftover use would simply not compile, which makes the build itself a decent completeness check. I should also search string literals and configuration for the old names, since the compiler will not catch those.

A test should pin down that for a given analog input, analog output or custom channel, the stored list contains parameters whose quantities are QAVG with Calculate averaging, and QMAX and QMIN with None. Group and CalculationBase.Singal should be unchanged. It should also check that a parameter built here compares equal to one built the same way in the math processor, so lookups still hit. If the quantity is persisted, a round-trip of existing stored data should load back to the same parameters.